In the file editing page, changing a file's Description, Version, icon or register choice and then selecting another file can put the edited values onto the wrong file, usually the one that was selected before. Each file should keep exactly the attributes entered while it was selected, both in memory and in the saved project. The same mix-up happens in the feature editor and the custom dialog editors, and it should be fixed there too.

Right now BindControls clears each control's DataBindings and then binds Description, IconFilePath, Version and AddToGacOrRegisterModule straight to the new FileItem. I assumed clearing was enough to cut the link to the old file, but a cleared binding still writes its control's value back when the control validates. That validation can happen after the new selection has already gone through. When the binding points directly at the old FileItem, the write goes into the old file, and the last edit leaks to the wrong item.

The fix is to bind through one BindingSource per editor, fileitemsource, and set its DataSource to the selected file before adding the bindings. A late write from a stale binding then goes to the source's current item, which is the newly selected file, so nothing reaches the previous one. A null fileitem still adds no bindings, and the source keeps its last item. The doc comment needs updating to explain this. The feature panel and the custom dialog form bind in the same way, so they need their own sources: a feature source and separate dialog, control and data sources. The tests should edit two files one after the other and check each item's properties and the saved XML, including that setup.ini has no REGMODULE. The feature editor needs an equivalent test.